During USB sensor detection, a device that reports a model string we don't recognize still gets recorded. It is stored under the previous device's model, or under UnAssigned for the first one. Such a device should be left out of detection entirely, so the recorded sensors match real, known hardware.

Right now the model switch in the detection loop has no default branch. An unrecognized model string falls through with `model` still holding whatever the last device set, or UnAssigned on the first pass. The code then records that stale value. This mislabels the device. It can also make the later Add throw an ArgumentException because of a duplicate key. That ends detection with the driver still open, even though a perfectly good sensor may come after it. The comment says exactly this.

I'll add a default case that closes `_driver` and does `continue`. The device is released and the loop moves to the next one. I could instead reset `model` to UnAssigned at the top of each iteration. But that would still record junk entries, and a second unknown device would collide on UnAssigned. The sibling detection routine in the other interface has the same switch shape, so it gets the same default branch. A test should feed an unknown model among known ones. It should check that only known models are recorded, that no exception fires, and that the driver is closed for the skipped device.